When two threads open their first NHibernate session at the same time through SessionHelper, one of them can receive a helper whose session factory is not built yet, and its session fails. Every concurrent first caller should wait for the single factory and get a working session.

Today GetInstance uses Interlocked.CompareExchange to store a fresh SessionHelper and only afterwards calls CreateSessionFactory on it. Another thread that sees a non-null _instance in that window returns the helper before its factory exists. OpenSession on that helper probably fails. Making CompareExchange publish a fully built helper would not work either, because each losing thread would then build a factory it throws away. So the plan is to double-check under a private lock: build the helper and its factory first, and assign _instance only after that. Threads that arrive during the build wait on the lock and then see the finished helper.

The test needs to start from an empty singleton, so it first disposes the current instance. I expect Dispose to reset _instance, but I still need to confirm that. It then starts two Task.Run calls to OpenSession and disposes each result, which forces an exception if either session cannot open. The existing session assertions still run after this.